Every mission test class (Carla, Ted, the science teacher, the teacher, the janitor) and the character tests each declare the same private helpers. One reaches the environment controller, one collects logged errors and exceptions, and one reads the current time of day. Each mission test also splits its semicolon-separated step text and runs the pieces one at a time itself. The duplicated boilerplate should live in one shared place so that every test reads the same way and a fix lands everywhere at once.

Right now each test class carries its own Env, Errors and Time properties. Env wraps EnvironmentController.Instance. Errors filters Host.Log for lines starting with "Error" or "Exception". Time finds the WorldEventManager and reads its time. On top of that, each mission loop splits step.commands on ';', trims each piece, passes it to Harness.Do, and keeps the last screen. All of this is copied verbatim across the files, so a change to what counts as an error, or to how a step is typed, means editing every file and hoping none drift.

I want these to live on Harness, the helper the tests already call. So I'll add static Harness.Env, Harness.Errors and Harness.Time with the same definitions as today. I'll also add a Harness.Type that takes a whole step string, runs each trimmed ';'-separated piece through Do, and returns the final screen. A shared base class would also work. But Harness is already the shared surface, and the tests are plain classes, so static members there are simpler. CharacterTests still needs its own Npc and Said helpers; those are specific to it and stay put.

Type has to keep today's behaviour exactly. It returns the screen from the last command, and it still trims each piece. Each file's remaining local Linq usage needs a look before any using directives are dropped. The tests themselves are the check. Each mission should still reach its step periods and unlock its item, and Errors should stay empty. If Type changed the splitting, the time assertions after each step would catch it; the time assertions read the screen only for their failure message, so a changed return value would fall to the screen assertions instead.